The JPEG marker classes call their read method through the opaque name c_Z4, for the Adobe identifier bytes, the frame header and the scan header. It is hard to tell from that name what the segment parsing does. These calls should use a descriptive read name that matches the rest of the codebase.

AdobeMarker reads the segment length, then calls InputReader.c_Z4(identifier, 5) to fill a five-byte identifier buffer, then reads several more UInt16 values. StartOfFrameMarker and StartOfScanMarker each build a header object and call c_Z4(decoder.InputReader) to populate it. Nothing here is broken. The name just hides the fact that these are plain read-into-buffer and read-from-stream operations. The member is being renamed to ReadData across the project: on the input reader, on table and header types, and in the PostScript-style operators and font table loaders. So this file has to follow, or it won't compile.

This is a rename only. The byte counts and the order of reads stay exactly as they are. I also need to confirm that JpegFrameHeader and JpegScanHeader get their c_Z4 overrides renamed too. If they don't, they won't match the base ReadData. A useful test decodes a JPEG that has an Adobe APP14 segment and checks that the frame and scan headers parse the same as before.